The drawing area keeps the same knowledge in several places. The list of element kinds that the tool picker accepts and the code that builds new elements are written out separately, so a new kind has to be added twice and the two can drift. Undo and Redo are near-copies of each other. The label's pixel size formula is repeated in the library and in the form. Every element class repeats the same Clone. I want each of these in one place, with no change to what users see, so that future edits cannot leave the copies disagreeing.

Right now DrawArea has a static string array, Kinds, that SetTool uses to validate a tool name. Create has its own switch over the same seven names that builds the matching DrawObject. Nothing ties the two together. If someone adds a kind to the array and forgets the switch, SetTool accepts the tool, and then Create throws "No such element" at the moment the user draws. I want a single table that maps each kind name to a factory. SetTool checks membership with ContainsKey, and Create calls the factory it finds with TryGetValue. A new kind is then one entry. I could keep the array and build the switch off it, but that still leaves the constructor in a second place. A dictionary of lambdas is the smallest thing that removes the duplication.

One edge case comes with the switch to a dictionary. Array.Contains(null) just returns false, so SetTool(null) used to fall through to the ArgumentException. ContainsKey(null) throws ArgumentNullException, so I guard null explicitly and keep the same "No such tool" message. Create has no such guard. TryGetValue with null would throw ArgumentNullException rather than the old ArgumentException. Create is probably only fed kinds that are already validated or read from saved files, but that still needs a look.

Undo and Redo are mirror images. One snapshots into the other list, pops its own last state and restores it. I fold both into a Step(from, to) method. Its early return on an empty source replaces the CanUndo and CanRedo checks. That is probably equivalent if those properties are plain count checks, and I should confirm that.

The label size formula, Dpi × LabelWidth × Note / 8 for width and the same with LabelHeight for height, lives both in DrawArea's page handling and in the form's page dialog handler. It belongs on LabelPage as PixelSize(), and both callers use it. In the same form handler I also drop the explicit RulerUnit call after SetPage, and in AdjustZoom I drop the Invalidate after setting Zoom. That is only right if SetPage already applies the page's unit and the Zoom setter already repaints. I need to check both before relying on it, or the ruler unit will go stale after the page dialog.

The two centring methods compute a dx or dy and then call Change(() => Arrange(...)) by hand. I route them through MoveObject instead, passing zero for the unused axis. I expect MoveObject to wrap the move in one undoable Change over the selection, but I should check that, so that centring remains a single undo step. On the element side, Clone becomes a virtual MemberwiseClone in DrawObject, and the identical overrides in text, barcode, QR code, image, line and rectangle go away. An element that holds a mutable list, probably DrawTable, keeps its own override so copies don't share the list. The shallow copy still shares Font references, exactly as before.

Tests should pin down several things. Every kind name accepted by SetTool produces, through Create, an object of the matching type. SetTool(null) and SetTool with an unknown name both throw ArgumentException. Undo then Redo returns to the same state, and both are no-ops on empty history. Centring moves only the intended axis and undoes in one step. PixelSize matches the old formula. Cloning a table does not share its list, while cloning a plain element yields an independent object of the same type.